The tests do not cover two account-handling cases that can quietly break. First, if the user answers No when asked to switch to hedge mode, login should stop, the account should stay in net mode, and a later successful login should list each asset once, with no rows left over from the aborted try. Second, with both a long and a short open on the same symbol, closing the short should leave the long's order record untouched. Both cases need regression tests.

The login test currently checks a failed login with a bad key. It then sets the account search term and logs in, answering the hedge-mode prompt. It checks that `posMode` becomes `long_short_mode`, that the USDT balance matches the grid, and that the close list holds as many rows as the smaller of 100 and the history count. Nothing checks what happens when the user declines the mode change. That path may have loaded part of the account before stopping. I set the valid key with `TestHost.Set(f, "_accessKeyValue", TestHost.Key)`, set `TestHost.Answer` to No, and call `loginButton_Click`. Then I set the answer back to Yes right away, so later prompts go through. I assert that `Common.isLogin` is false and `posMode` is still `net_mode`. After the real login, I assert that the asset grid's row count equals the number of balance entries. That catches duplicate rows if the aborted attempt had already filled the grid.

The manual trading test opens an ETH long of 1.28, but it never has a long and a short on the same symbol at once. The order list is probably keyed in a way that could mix the two sides. I use `Hold` to add a short of 1 at 3500 and refresh with `requestAccount2`. Both rows share the ETH code, so I find the short by the `잔고_포지션` column and click its sell cell. I then assert that the short position is gone. I also assert that the single long entry for ETH in `Common.orderList` still has `매매가능수량` of "1.28". Using `Single` also fails the test if the close left an extra long entry or removed it. The steps that follow still target the ETH row by symbol code. Only the long should remain there, so they should keep working as before.